Characters and the other game scripts need a set of shared services from the central game manager, and today it does not offer them. It cannot report the state of the on-screen pads, either the frame a pad goes down or while it is held. It cannot play a one-shot sound at the configured volume, spurt blood at a hit point, or say whether a character's lover is close by and alive. It cannot restore the player after a bath, or spawn zombies into free character slots. Scripts that call these cannot work until they exist.

The manager holds the character list, the joypads, the audio sources and the environment settings, but it has almost nothing that other scripts can call on. Character code needs pad state. That state is the joypads' isPressed for the frame a pad went down, plus isDown for a held pad; only R and X need the held form. Character code also needs sound at the user's volume, so playSound sets audioSource.volume from environment.vol2 before PlayOneShot. A small stopSound2 stops the second source.

For blood, getBloodFlush does nothing unless BloodOk is set. Otherwise it loads "Eff_Blood_1", parents it to the victim so it follows the body, destroys it after 2 seconds and plays SoundEffect1. getLover works from Characters[no2].lover. It returns -1 when that value is negative, when the slot is null or dead, when its type is 50 or more (not human), or when the lover is farther than 3 units away. A test should hit each of those cases and the exact distance of 3, which still counts. fullRestore sets the player in slot 2 to hpMax and urine to 0.

spawnZombies walks the slots from maxPlayer - 1 down and fills only null ones with "ZomOyaji". It strips "(Clone)" from the name, offsets each zombie with getStartPos, and sets characterNo and type 50. It registers the zombie in both Characters and CharacterObjects and stops when num reaches zero. Filling from the top probably keeps the low slots, where the player and students sit, untouched. If there are fewer free slots than num, it simply spawns fewer. A test should check that occupied slots are skipped, that the count is bounded, and that the lists stay in step.

These calls except stopSound2 are public, so the character code must call them by these names. The character code and the example scene also change alongside, because the scene now builds the pads and audio sources these calls use. Whether the Resources prefabs exist under these names still needs a check.